On the polar light-distribution chart, the C90/C270 plane should be drawn dashed, as its legend sample shows, while C0/C180 stays solid. In the bitmap output it does not look dashed: the dash pattern is lost along the curve, so the two planes are hard to tell apart. The dashes should run continuously along the whole outline and leave visible gaps. The curve between two measured gamma angles should also be interpolated rather than held at the nearest measured value. The test should guard both behaviours.

The bitmap renderer strokes a polygon with DrawPoints in SKPointMode.Polygon. That mode strokes each pair of consecutive points as its own segment, so the dash pattern probably starts again at every join. A polar curve sampled at one-degree steps has segments much shorter than a dash. Each segment then only ever shows the start of a dash, and the C90/C270 plane looks solid even though its style carries a DashArray. The fix belongs in the renderer: build one path from the points with an SKPathBuilder, calling AddPoly without closing it because the repeated first point already closes the outline, then stroke it with DrawPath. The dash then runs on over the joins. I could instead split the dashes by hand in the chart, but that would only fix this one chart, while the path fix helps every dashed polygon.

In the chart test I want to pin two things. First, the structure: the default chart has two outline polygons. The first has no dash array, and the second has a dash array whose Solid length is 8. Second, what the picture shows: for the C90 points more than 20 pixels from the centre, only some should land on strongly blue pixels (blue above 200, red below 80). The count should fall between a third and three quarters of those points. An all-solid line would go over that upper bound, and a missing line would fall under the lower one.

In the same test I check interpolation on the single curve. At gamma 15° the distance from the centre must lie strictly between the distances at 30° and 0°, with a 2-pixel margin on each side. A stepped curve held at the nearest measured angle would fail this check.